Several gameplay scripts use unclear or misspelled local names. In this explosion script, the falloff damage sent to enemies is held in a one-letter variable `g`. Readers have to work out what it means. The names should say what the values are, so the damage code is easier to read and maintain, and behaviour must not change.

In the enemy branch of the explosion loop, I compute a falloff factor. It is one minus rangeMod divided by the radius of the object's SphereCollider, clamped to 0–1. I then scale it by Damage, truncate it to an int and send it through SendMessageUpwards("ApplyDamage"), followed by a "Point" message. All of that lives in a float called `g`, which says nothing about its purpose. I am renaming it to `damageTaken` and leaving the formula, the cast, the message names and the DontRequireReceiver option exactly as they are. I am not splitting the factor and the scaled value into two variables, because the variable is reused in place and a single name keeps the change minimal.

The same cleanup covers other scripts. The `colide` parameters become `collide`, `desiredRoration` becomes `desiredRotation`, and the AI scripts' `x2`/`z2` locals lose the suffix. Because this is a pure rename, no test should see any difference. Damage values sent to enemies must match what was sent before the rename.